When a syslog message or SNMP trap arrives from a sender that is not yet a host, the host is created, but that first message never reaches the host's monitors. The first message should be handled like the ones after it, so nothing from a new sender is lost.

Today the syslog and trap receivers create a host for an unknown sender and then invoke the received event at once. The host's monitors are only started on the scheduler's next pass, so they are not yet among the event's handlers. What arrives first therefore goes nowhere. The receivers already know when a sender is new, because it was missing from the client cache. I can surface that as isNew and, only in that case, wait before raising the event. Keying on isNew keeps the normal path free of delays. I prefer waiting to forcing the scheduler to start monitors synchronously, since starting them is the scheduler's job.

The wait needs to be shared, so I am putting WaitForListeners on the manager. It takes the host, the template ids assigned in the server's settings, and a way to read the event's current delegate. It polls the invocation list every 100 ms, at most 100 times, until there is a BaseMonitor for that host for each template that exists, is enabled, and requires a subscription thread. Templates that are disabled or do not run in real time would never show up, so they must be left out or every new sender would pay the full wait. The loop also stops if the host gets disabled.

The tests should show that the first syslog message is stored as well, so at least three tagged rows come back. They should also show that the first trap, tagged with a count, is stored alongside the next one.